Several methods assign a value to a local variable only to return it on the very next line, for example the update-check request wrapper and the generic web-client helper. This adds noise without clarity. The methods should return their results directly, with behaviour left exactly as it is.

In the update-check method, the dictionary of version, productType and projectType parameters is passed to GetWebClientResult<CheckUpdateResult> with "getUpdatePackInfo". The result goes into a local named result, which is then returned unchanged. GetWebClientResult<T> does the same with webClient.Execute<T>(webRequest).Entity inside its try block. Neither local is inspected, logged or changed, so both can go and the expression can be returned directly. The data reader helper in the SQLite tool has the same pattern and gets the same cleanup.

Evaluation order and exception flow stay the same. Inside the try, an exception from Execute or from reading Entity still reaches the existing catch (Exception ex), because the return is still within the try. I leave the catch body as it is. A debugger can no longer stop on the temporary, which is an acceptable cost. No new tests are needed. Any existing tests of the update check should still pass unchanged, and that is what should be checked.